Editing certain annotation settings through the API does not notify listeners. Reassigning the origin or center feature, or changing the supplement, the pattern dimension type or the nominal plane vector, updates the underlying state without raising the nominal-modified event. Anything subscribed to that event, such as dependent views or recalculation, misses the change and goes stale. Every such edit should raise the event, tagged as either an origin change or a parameter change.

Right now these setters write straight into the state object (OriginFeature, CenterFeature, Supplement, PatternDimensionType, NomPlaneVector), and only when that state is non-null. Then they return. No nominal-modified notification fires, so subscribers never learn that the annotation's geometry or parameters changed. The same gap shows up in sibling annotation classes: counterbore, size constraint, distance-between and composite distance-between. So I am fixing it the same way across all of them, not only in this file.

After updating the state, I call raise_OnNominalModified with a NominalModifiedEventArgs. I use AnnotationOrigin for the two feature-reference setters and AnnotationParameter for the supplement, the pattern dimension type and the plane vector. That split lets listeners tell reference changes apart from parameter changes. I put the call outside the null-state check, so the event fires even when no state is attached. That matches the sibling classes and keeps the behaviour predictable. It does mean the event can fire while nothing underlying has changed. I am not adding a compare-before-raise check; none of the other setters have one.

Tests should assign each property and call the plane-vector setter, then assert that exactly one event arrives with the expected action value. They should also cover the null-state path.